The form tree with search dialog opens without knowing which task its opener is working on. It ignores the task, the session key of the initially shown forms and the custom tree query that come in the dialog's address. Because of this it cannot list the forms in the opener's task's groups, so a user never gets a choice to pick from. The dialog should honour these address values on first load, show the forms of that task, and close once a form is chosen. With no task given, it should still refuse as it does now.

Right now the page's first load reads only the domain (GetDomainIdByUrl) and the prefix (GetPrefixModelName) from the request. The prefix is appended to control IDs and model names so that several copies can share a page. Nothing reads the task, so whatever later asks for the task's form groups works with no task at all. That explains the existing refusal text "任务【0】下无任何表单分组！". The opener already puts the task id, the init-forms session key and a TreeQuery into the address. The page simply never picks them up.

I will follow the pattern the prefix already uses. A small internal static getter on FormTreeWithSearchService reads each value from the HttpRequest. I will add GetTaskId, GetInitFormGuid and GetTreeQuery. The task and init-forms getters read through the TaskIdParamName and InitForms names that the service already has, and GetTreeQuery reads "TreeQuery". On first load the page stores the three values in protected properties, TaskId, InitFormGuid and TreeQueryStr, next to BaseUrl and Prefix. That way the markup and the client models can use them, much as they probably use Prefix today. Reading the request directly in the page would work too, but it would scatter parameter names that the service helpers are meant to own.

Some edge cases matter. Convert.ToInt32 on a missing (null) string gives 0, so with no task the dialog still reaches the "task 0" refusal. A non-numeric task value would throw, and I accept that. InitFormGuid and TreeQueryStr simply stay null when they are absent. A test should keep the refusal for a bare address. With task 900 published, the page output should carry "TaskId":900 and "InitFormGuid":null along with the forms of that task. A FormSelected command with "2906;2906" should then set CloseWindow.